The string extension methods in the System namespace (RemoverAcentos, SomenteDigitos, TrimEndStart, EmptyOrWhiteSpaceToNull, MultiplesReplace and IsHtml) all name their receiver parameter "arg0". The name says nothing about what the parameter holds. It reads poorly in IntelliSense and in generated docs, and it clashes with the Portuguese naming used elsewhere in these helpers. Please give the parameter a meaningful name that fits that convention. Every method must behave exactly as it does today.

Each of these extension methods takes its string receiver as "arg0". The bodies are trivial. RemoverAcentos normalizes to FormD, trims, and strips everything outside ASCII letters, digits, space and hyphen. SomenteDigitos removes non-digits. TrimEndStart trims both ends. EmptyOrWhiteSpaceToNull maps blank input to null. MultiplesReplace applies each old value in array order, reassigning the parameter on each pass. IsHtml runs a tag-like regex. The problem is purely readability: "arg0" is an unclear placeholder. Callers see it in tooltips, and it gives no hint that the value is the text being worked on.

I'll rename it to "texto", which matches the Portuguese method names like RemoverAcentos and SomenteDigitos. I considered English names such as "value" or "input", since some method names here are English. Still, the domain helpers lean Portuguese, and a single consistent name across the block matters more than matching each method's language. I'm not touching the regexes, the order of operations, or null handling. SomenteDigitos still throws on null, as its comment says. MultiplesReplace keeps reassigning the parameter, so chained replacements can still match text that earlier replacements produced.

The rename is source-compatible for normal extension-method calls. It would break only a caller that passes the argument by name ("arg0:"), and I should search the project for that. Existing tests on these helpers should pass unchanged. A quick check that RemoverAcentos("São Paulo!") still returns "Sao Paulo" and that SomenteDigitos("123.456.789-09") returns "12345678909" confirms nothing moved.